The company details screen saves the firm's address and city into Address1 and City. The Use report and the outstanding report print the company header from columns named Address and City1, and the save never fills those. So after someone enters or edits the company details, those reports show a blank or stale address and city. Saving the company form should keep Address and City1 filled with the same first address line and city the user typed, on both first-time insert and later updates. That way the printed reports match what is on screen.

Save() checks whether row F00001 exists in tblCompany. If it does, Save() builds an update; if not, it builds an insert. Both statements use positional ? markers. The values array is then walked in order and each value is added as a parameter. The column order in the SQL and the order of the values array must stay in lockstep, with FirmId always last, because it feeds the where clause of the update and the final column of the insert. Today both statements cover twenty-four data columns plus FirmId, and the array has twenty-five entries.

The reports read the company address from Address and City1. The form only writes Address1 and City, so those report columns are never refreshed. I could point the reports at Address1 and City, but I would rather not touch report definitions. Since those columns exist, I am probably better off keeping them in sync at the one point where company data is written. I will add Address and City1 after FYear2 in both the update set list and the insert column list. I will add txtAddress1.Text and txtCity.Text to the array in the same spot, just before "F00001". The insert's values clause grows to twenty-seven markers to match twenty-six data columns plus FirmId. OleDb binds by position, not by name, so an off-by-one here would silently shift every field. I will count the markers against the array carefully.

Address2 is not merged into Address. The reports use only one address field, and I do not know how they would lay out a combined value, so I keep the first line only. I still need to check that tblCompany really has Address and City1 columns in every shipped database. If an older file lacks them, the save will fail, and the catch in this sub will presumably surface that error.

A test should save a fresh company and confirm that Address equals Address1 and City1 equals City. It should then edit the address and save again, so the update path is also checked. Both the Use and outstanding reports should then print the new values. The other columns, FYear1 and FYear2 especially, must still land in their own places, which proves the positional order did not slip.